Case-insensitive matching in DbManager depends on the thread's current culture. It applies when spotting insert and update statements and when finding parameter names in command text. Under some cultures, such as Turkish with its dotted and dotless i, SQL keywords or parameter names containing "i" may fail to match. Matching should behave the same whatever culture the process runs under.

DbManager uses two static regexes, insertText and updateText, to check whether command text starts with an insert or update keyword. Elsewhere, when a text command is prepared, it loops over earlier parameters and calls Regex.IsMatch with "@" plus the escaped key and a word boundary, to see whether the command text references that parameter. It only re-adds the parameter if the command doesn't already have one with the same Key. All of these use RegexOptions.IgnoreCase alone, so case folding follows the current culture. Under Turkish, "INSERT" and "insert" may not fold to each other, and neither may a parameter like "@id" against "@ID". The parameter comparison already uses ToLowerInvariant for keys, so the regex side is inconsistent with it.

The narrowest fix is to add RegexOptions.CultureInvariant wherever IgnoreCase appears. I'm not switching to manual string comparison, because the word-boundary anchoring is what the regexes are for. Other IgnoreCase regexes in the project should probably get the same look. A test should run under tr-TR and check that an uppercase INSERT is detected and that a differently-cased "@id" reference still pulls in the earlier parameter.